The showtimes screen for a movie offers only showtimes, details and media. When the store also sells that film on demand, a member cannot do anything with it from this screen. The screen should show the on-demand actions that fit the member's situation: buy unless they already own it, rent unless they own or are renting it, watch, resume or start over what they own or rent, and keep it on their watch list once signed in. Films the store does not sell should look as they do today. This lets members reach a title they can't see in a theatre.

Today the activity takes the selected movie through `MovieDetailViewModel`, builds the showtimes fragment and a `ViewPager` of three tabs, and sends the member into a ticket order when they choose a showtime. Nothing on the screen knows whether the store sells the film on demand. The on-demand state is kept in `ShowtimesByMovieParentViewModel`. That view model now works out `IsOnDemand`, `IsOwned`, `IsRented`, `IsBuyable`, `IsRentable`, `IsResumable`, `IsStartOver`, `ShowWatchListButton` and the playback progress from the film's products and the member's usage. So the missing part is on the Android side: a place on this screen that shows those actions and reacts to them.

The on-demand detail view, `OnDemandMovieDetailsView`, already knows how to draw the buttons from those flags. I'd rather reuse it than build a second set of buttons in this activity. The layout needs an instance with the id `OnDemandMovieDetailsView`, and that still needs a look. I resolve the parent view model through `ServiceLocator`, the same way other screens get it. I give it the activity's `UiWrapper` and set its `MovieId` from `MovieDetailViewModel.SelectedMovieID`. This has to happen after the selected movie is known in `OnCreate`, which is probably where I call it, just after the search notification bar is found. Then I hand the view both view models, call `SetupButtons` and `SubscribeToEvents`, and bind `IsOnDemand` to the view's visibility through `BooleanToGoneViewStateConverter`. A film the store doesn't sell then takes up no space at all.

I load the on-demand data in `OnResume` rather than once in `OnCreate`, and I fire it with `FireAndForgetSafeAsync`. A member who leaves to buy, rent or watch comes back to this screen. Their ownership, rental and progress have to be fetched again when they return, or the buttons would still offer "buy" for something they just bought.

For buy and rent I navigate to the pricing plan view instead of starting a purchase from here. That view already knows how to present offers. I turn each `OnDemandProduct_V1` into an `OnDemandProductParcelable` and pass the list under the pricing-list key, with the movie name as the page title. I also pass a buy-only flag as a string: buy shows only purchase offers, and rent shows rental and purchase offers together. The buy and rent buttons only appear when `IsBuyable` or `IsRentable` is true. Both of those require matching products, so the list I build comes from a film that has offers. Watch now runs `PlayCommand` with the movie id as a string, whether the member chose start over, and the button's text. The navigation service then turns the playback request into the player activity. The watch-list action runs `AddOrRemoveWatchListCommand`.

There are edge cases to think through. A signed-out member gets no usage back, so nothing counts as owned or rented, and the watch-list button stays hidden. A rented film still shows buy, but never rent again. Only an entitled film with progress above zero offers resume and start over instead of plain watch.

The tests should cover the flag logic in the view model:
- no products means `IsOnDemand` is false and the view is gone;
- owned means neither buyable nor rentable;
- rented means buyable but not rentable;
- entitled with progress means resumable and start over, and not watchable;
- no usage means no watch-list button.

On the screen side, a test should check that buy sends a pricing navigation request with the buy-only flag "True" and rent sends "False", both carrying the movie name as the title.